Several handlers in the checkout window's payment panel are out of step with the checkout's current refresh and payment routines. This affects withdrawing a payment, the input-money dialogs, member selection and the payment-code button (case 15). After a payment is withdrawn or added, the totals, the amount received and the payment list should all be brought back into agreement.

Withdrawing the member payment should recalculate time charges at the undiscounted rate of 100. It should also drop any member-card payments and take their amounts back out of the amount received. Withdrawing a type 1 coupon should recalculate the whole bill, not just a combination list. The payment-code button should go through the normal pay flow.

Today the panel refreshes itself through three separate helpers. It calls UnionPayRefresh after the input-money dialogs, after member lookup and at the end of payment handling. It calls RefreshBalance(100.0m) when the member payment is withdrawn. It calls RefurbishSellCombinationList("") when a type 1 coupon is withdrawn with an order loaded. Case 15 calls OpenPaymentCode. The rest of the checkout now probably funnels through RefreshPaymentInfo, CalTotalData, delegateMoreHandCalTotal and payMoney. That leaves this panel as the odd one out, so either the old helpers are gone or the screen ends up half-refreshed.

The fix is to route every refresh through RefreshPaymentInfo and to route case 15 through payMoney. For the member withdrawal I want one routine, ResetAmountReceivedControl. Given a discount, it resets the product discount, removes every payment with i_payment_type 1 and subtracts its Money from AmountReceivedMoney. It then recalculates the totals and refreshes the payment info. I could instead inline CalTotalData plus RefreshPaymentInfo, which is what other parts of this window do. That would leave member-card lines, and the received amount tied to them, in place after the member is cleared, so the routine has to do the removal.

For the type 1 coupon I prefer delegateMoreHandCalTotal("") to rebuilding a combination list, because it strips the bill's coupon and deposit lines and recomputes them in a fixed order. It caps the card coupons, re-adds the coupon lines through YdtoHY, caps the member coupon lines, and then works out the member payment. One thing needs a look. The deposit lines are re-added only when strName is "initMemberData", so with an empty string I must confirm that deposits are not silently lost.

There is an edge case in the member withdrawal. If the withdrawn member payment has already left CheckOutPaymentWayModelDataSource before the reset runs, the loop is harmless. If it is still there, its amount might be subtracted twice, and I need to check the order. A test should withdraw a member payment alongside a cash payment. It should assert that the amount received drops by the member amount exactly once, that MemberManager.MemberData is null, and that non-hand items are gone. A second test should withdraw a type 1 coupon and check that the remaining coupon and deposit lines and the totals are recomputed.